The shared support classes still carry the old RockCADSupport_ prefix on every public helper. The project is moving all of them to the DrameVioSupport_ prefix, and the file, folder, messaging and error classes are being renamed together. The read/write helpers need to follow: reading a file into a list of lines, writing lines to a file, sorting a file in place and searching a file for a string. Callers must use the new names, and each helper must behave exactly as it does now. A half-renamed library will not build, and mixed prefixes make the API confusing.

Right now clsReadWrite exposes four shared members, all prefixed RockCADSupport_: ReadFileToListOfString, WriteListOfStringToFile, FileSort and SearchFileForString. Each one also calls into sibling classes through the same prefix. ReadFileToListOfString and FileSort check clsFileAndFolder's FileExists. WriteListOfStringToFile and FileSort report problems through clsMessaging's MsgBox. Every catch block routes exceptions to clsError's Exception handler. So this file depends on the old names both for what it exposes and for what it consumes.

The need comes from the project-wide move to the DrameVioSupport_ prefix. clsFileAndFolder, clsProcess and clsLicense are being renamed in the same pass. Once FileExists, MsgBox and the error handler exist only under the new prefix, the old calls in this file stop resolving. The file has to change even apart from its own public names. Renaming its own members too keeps the library consistent, so callers do not see one class on the old prefix among neighbours on the new one.

I am doing a straight rename rather than keeping the old names as thin forwarding wrappers or obsolete aliases. Wrappers would double the surface of every helper and make it unclear which name is canonical. They would also have to be removed later anyway, and the sibling classes are not keeping aliases either. A clean rename across the whole library in one step is simpler, and the compiler will flag every missed call site.

Behaviour must not move at all, so I am touching only identifiers. A missing file still returns Nothing from the read helper, with a message because FileExists is called with True. An existing empty file still gives an empty list, and the read still opens with FileShare.ReadWrite. The writer still truncates with FileMode.Create and writes Encoding.Unicode. FileSort still shows its "does not exist to sort" message and returns False for a missing file, and returns True after rewriting. SearchFileForString keeps its case-insensitive first-match behaviour, its optional count of following lines to combine, and its Nothing on no match or exception. Parameter names stay as they are, including the misspelled strSerachString, because named-argument callers would break otherwise. Message texts are left unchanged.

Beyond this file, every caller of these four helpers elsewhere in the project needs updating, and probably other support classes such as clsOperators, clsRegistry and clsSetting are already on the new prefix. Those still need a check. I also want a project-wide search for any remaining RockCADSupport_ text, including reflection or late-bound calls by string name, which the compiler would not catch. Literal strings that are not method names, such as the "WaitForFile" label or registry paths, stay as they are.

For tests, the first gate is a clean build with no references to the old prefix left. Beyond that, I want tests that pin the existing contracts under the new names. A read of a missing file should return Nothing. A read of an empty file should return an empty list. A write-then-read round trip should preserve the lines. FileSort on a missing file should return False, and on an unsorted file should return True. A search with zero following lines should return just the matching line, and a search with no match should return Nothing. That way the rename is known to have preserved behaviour, not merely to compile.